CreateEnvironment sets up the application's copyright, version and program ID. Each of these assignments sits inside a try/catch whose catch block repeats the same assignment. This adds noise and hides nothing useful: if the first attempt throws, the retry fails the same way. The method should set these values plainly, so it is easier to read, with no change in the values assigned.

Right now CreateEnvironment wraps three assignments, Copyright and Version from Properties.Resources and ProgramID set to Guid.Empty, each in a try block whose catch runs the identical statement again. Whatever throws the first time, such as a missing resource or a setter that rejects the value, will almost certainly throw again on the retry. That second exception then escapes the catch anyway. So the wrapping does not protect anything. It only doubles the lines and suggests there is error handling when there isn't. Directory, WorkstationName and UserName next to them are already assigned directly.

I'll collapse each block into a single direct assignment, matching those neighbours. I could instead turn the catches into real handling, such as a fallback string or logging. Nothing in this method says what a sensible fallback would be, though, so inventing one would change behaviour. The only observable difference is a narrow edge case: a setter or resource lookup that fails once and then succeeds would now surface the exception instead of quietly recovering. That seems unlikely for static resources and Guid.Empty, but it's worth a quick look at how those setters are written. A test should check that after CreateEnvironment the Copyright and Version match the resource values and that ProgramID equals Guid.Empty.